The logger lets callers enable and disable filters and ask whether a filter is enabled, but none of that changes what is written. A message tagged Audio still shows up after Audio is disabled, and it shows up even if Audio was never enabled. Warnings and errors behave the same way. The filter switches are effectively decorative. Callers use them to cut down console noise from busy subsystems such as physics or UI.

The wanted behaviour is that every log, warning and error call tagged with a filter writes only while that filter is enabled. The existing master on/off switch should keep working as it does now.

Today every filter-taking entry point starts with the same guard. Log, LogF, Warn, WarnF, Error and ErrorF, each with and without a UnityEngine.Object context, return early only when IsLoggingEnabled is false. Otherwise they prepend the filter tag with PrependTag and hand the text to the matching Debug call. The filter argument is used only to build the tag. So EnableFilter, DisableFilter and IsFilterEnabled keep state that nothing on the write path reads, and that is the whole cause of the problem.

The fix is to extend the guard in each of those twelve methods so it also returns when IsFilterEnabled(filter) is false. I keep IsLoggingEnabled as the first operand so the master switch still short-circuits before any filter lookup. I put the check at the entry points rather than inside PrependTag or a shared writer for two reasons. The existing guard already lives there, and returning before PrependTag runs avoids building a tagged string that would be thrown away. I also gate warnings and errors, not just plain logs. The task asks that disabling a filter silence that subsystem, and leaving errors through would make the rule harder to explain.

The overloads without a filter argument are not edited directly. The tests expect output like "Debug | plain", so they probably forward to the filtered overloads with LogFilter.Debug. If so, they become subject to the Debug filter, and I should confirm that they really route through these methods rather than calling Debug directly. I also need to check how IsFilterEnabled treats a combined flag value, because callers pass things like LogFilter.Debug | LogFilter.Physics to EnableFilter. The updated test expects a line tagged LogFilterUtil.All reading "Disabled all logger filters." to still appear when DisableAllFilters runs. Whatever path writes that notice must not be blocked by the new check, for example by logging after the filters are cleared. That needs a look.

This changes defaults for every caller. The tests now have to enable filters before they expect output, which suggests filters probably start disabled. The existing tests and the example must be updated accordingly. The logger tests enable the filters they use up front. The IsLoggingEnabled test enables all filters so that the only thing silencing output is the master switch. The GlobalLog test enables Debug, Physics and IO before logging instead of afterwards. The example program enables Debug and General alongside Physics and Flight. It also logs an Audio message that should not appear, and its summary comment should say that only enabled filters are written.

The test should pin down several cases. Messages on enabled filters come out tagged and in order on standard output. A filter that was never enabled, here UI, writes nothing. After DisableFilter on Physics, both Log and WarnF on Physics write nothing, which covers the error-stream path as well. After DisableAllFilters, both a plain Log on Debug and a contextual Error on Audio are silent, with only the "Disabled all logger filters." notice on output and nothing on the error stream. The warn and error tests should enable their filters first and otherwise keep their current expectations. The IsLoggingEnabled test should show that the master switch still wins when every filter is on. The GlobalLog test should show that the global facade, which forwards to a fallback logger when none is set, honours the same filters.

The MethodImpl NoInlining attributes and the Debug call each method makes stay as they are. Only the early-return condition changes.